The HUD update for distance and speed stores each formatted string in a one-use local before assigning it to the text field. It is needless clutter in a method that runs every frame. Tidy it up so the display stays exactly as it is now.

In the per-frame HUD update, the distance is cast to int, turned into a string, given the " m" suffix and stored in distanceStr, which is then assigned to CurrentMoveDistanceText.text. The speed goes through the same steps into moveSpeedStr, with " m/s", and lands in CurrentMoveSpeed.text. Neither local is used again, so each is only an extra line between the formatting and the assignment.

I'll assign each formatted expression directly to its text field. The int truncation and suffixes stay as they are, so the comment above still holds and the output is identical. The string allocation per frame doesn't change either, so this is about readability, not performance. A broader change such as caching or formatting only when the value changes is out of scope. A check only needs to confirm that, for example, a distance of 12.9 still shows "12 m" and a speed of 3.7 shows "3 m/s".